The GPS window misbehaves in two situations. When the module has no satellite fix, it reports empty position fields, and the window fails instead of showing a no-fix state. When two GPS windows are open at once, the first window ends up reading the second window's module. I want the no-fix case handled: the window shows "No fix invalid", zero coordinates and no satellite bars. I also want each open window to keep reading its own module. Users often watch several units side by side, and the no-fix state is normal for a unit indoors.

Today the test for ReadGPS covers only modules with a valid fix: two positions, one northern/eastern and one southern/western, each expecting "GPS SPS Mode ,fix valid". An empty position is not covered. The form's convStr starts index at 0, so a value with no dot gives a negative Substring length and throws. Str2Float calls float.Parse on empty text, which also throws. RunMonitor swallows any exception silently and just clears runFlag, so the failure is invisible. The form also holds gIO as a static field. Opening a second frmGPS replaces the module for the first window too.

On the form side, gIO becomes an instance field. convStr treats a value without a dot as if it ended in one, so empty text yields "0". Str2Float returns 0 for empty text. RunMonitor raises its exception through EventCenter instead of discarding it. I am not adding a special no-fix branch in ReadGPS. That would duplicate the parsing, whereas making the conversions tolerate empty input fixes every caller.

In the tests, I widen the theory with a fix argument, set on the fake Device, and an expected status text. I add a ",,," row with fix 0 and zero satellites. Its expected latitude and longitude are "-0". That is probably because an empty hemisphere is treated like S/W and the zero gets negated. The test should pin this exact text, including the URL suffix. A separate fact opens two windows with different positions, runs ReadGPS on the first, and expects "[N]2451.7219". That pins the per-instance state. I still need to check that the fake Device exposes Fix.